Several drawing-tool bugs need fixing together, each with a test. Drawn lines come out as loose vertices: nothing says which points join, so separate strokes can run into each other. A tool switched on before edit mode takes each touch twice, so one drag makes two lines. A short tap near an icon's centre counts as a move and leaves an edit in history. Adding several points at once and then one more loses points or the draw limit. A figure placed by code should keep its given size. A clear texture should show its fill colour.

The line renderer gathers each drawn line's vertices and colours, up to its draw limit (wrapping back to the first point for a closed line), and records in lineLengths how many vertices each line owns. It never sets indices on the mesh, so nothing says which vertices form segments. I want the mesh to carry MeshTopology.Lines indices, pairing each vertex with the previous one inside the same line. The pair is added only when the loop index i is above 0, so the first vertex of a new line is never joined to the last vertex of the line before. For the two-stroke draw test, that gives 2 * (all - 2) indices, where all is the sum of both lineLengths. Every pair is consecutive, and no pair ends at index first, the first vertex of the second line. The test checks all three facts.

The doubled stroke comes from ToolBase. When a local tool is enabled, it subscribes to the canvas collider's TouchDown and TouchUp whenever state and isEnabled are true, even outside edit mode. When the user then enters edit mode through the tools button, the handlers probably get attached again, so each drag runs twice. I could guard against duplicate subscription with a flag, but the simpler rule is to subscribe only while ToolSubmenu.Instance.IsEditing is true. Entering edit mode still needs to subscribe the already enabled tool, and leaving it must unsubscribe. That path still needs a look so the handlers end up attached exactly once. The test enables Draw, taps the button, drags and expects one line, then taps and drags again and still expects one line.

For icons, EditObject's release passes EditFinish whether the start anchor differs from the core position computed from the pointer. A short tap slightly off centre gives a nonzero difference, so it counts as a move even though the hold that enables editing never ran. I want the moved flag to be editingEnabled combined with that non-zero distance. The existing check that a held drag back to the same spot records nothing stays as it is. I add a tap at 703,123 and assert that the icon's position is unchanged and Edit.Actions stays empty.

The remaining items sit in other classes, which I still need to read closely. VectorLine probably updates its points but not DrawLimit when points are added as a batch, or the next single point overwrites them. The test adds one point, then two as a list, then one more, and expects DrawLimit 4 and all four points in order.

For figures, placing one by code with a given size should set Lines[3].Size to that size. The placement should happen once: a following tap should add exactly one more figure, leaving five elements and five lines, and not place a second copy from leftover state.

For the texture manager, a clear texture initialised at 4 by 4 should fill every pixel of the material's main texture with the fill colour, which the test pins as opaque green. I reset the player loop first so the test is isolated, and give it a fresh material so the result depends only on Init.